In the changes tests, the Mask helper fails with an uninformative "sequence contains no matching element" when the mask menu has no item with the expected header. I want that failure to say which menu headers actually exist, including their types, so that a localisation or header mismatch can be diagnosed without a debugger.

Today Mask finds the first Button whose Flyout is a MenuFlyout among the window's visual and logical descendants. It then takes the MenuItem whose Header as string equals the requested label and clicks it. If nothing matches, First throws a generic error. That says nothing about what the flyout holds. The header might not be a string at all, or the text might differ, for example because the language switched. The other test suites here are already being loosened to wait and to log failures, so this is probably part of the same round of chasing flaky or mislocalised tests.

I'll switch to FirstOrDefault and throw an exception listing every item as header type plus header, joined by "|". A non-MenuItem item or a null header still produces an entry instead of crashing, because the list uses (i as MenuItem)?.Header. Re-querying the flyout inside the throw is clumsy, but it keeps the helper a single expression. The happy path is unchanged, since the matching item is still clicked.